In offline play, destroying an object or changing weapons still tries to send a command to the server. Teardown of the network client can also leave a live client undisposed, and the log callback stays subscribed after the component is destroyed. Offline play should send nothing, and shutdown should clean up fully.

Right now SendAddDestroyedObject and SendChangeWeapon call client.Command with no check on isOffline. Offline, the client may be null or disconnected, so these calls can fail or send to nowhere. I'll return early when isOffline is set, the same way the offline case should behave for the other sends.

Release and OnDestroy both gate disposal on !isOffline. If isOffline is true while client still holds an instance, that client never gets disposed. That is a leak. Whether a client still exists is the real condition, so I'll check client != null in both places.

OnDestroy also never unsubscribes OnLog from the static DogFightClient.DogFightLogCallback. A destroyed NetClient then stays referenced and may still get log events. I'll remove the handler there. Removing it even if it was never added is harmless with delegate removal.

Tests should confirm that both sends do nothing offline, that Release disposes an existing client even when isOffline is already true, and that OnLog is no longer called after destruction.